Opening the web view a second time makes the close handling run more than once per close, and the insets callback gets stacked the same way. Each close should run the close logic exactly once, however many times the view is shown.

CreateWebView in HaapyTool reuses the UniWebView component on this game object and only adds one if there is none. Every call then subscribes CloseWebView to OnWebViewShouldClose and InsetsForScreenOreitation to the event of the same name. Nothing ever unsubscribes them, so after a second ShowWeb the delegate list holds CloseWebView twice, and one close runs it twice. The doc comment even admits this. The fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not yet attached does nothing, so the first call behaves as before. I prefer this to keeping a "subscribed" flag or subscribing only when the component is first created, because it needs no extra state and stays correct if the component is added elsewhere.

mySetUp has the same pattern and needs the same two unsubscribe-then-subscribe pairs. The doc comment in HaapyTool should describe the new behaviour. A test should call ShowWeb several times, trigger a single close, and check that CloseWebView runs once. It should also check that the insets handler is registered once.